The test helpers are spread across test files and copied between them. A "run simulated time until something holds" loop lives in both the game-flow tests and the special-card tests, as do the menu clicks that start a new game and a "may this player pick a card" check. The two copies of that check already disagree. The auction board is covered twice, in the rules tests and in the game-flow tests, with overlapping assertions. Menu state that survives an engine reset can also leak from one test into the next. I want one shared set of helpers, one complete auction test, and tests that give the same result in any order.

Right now this file opens with the `Play` static class: `Start`, `Until`, `MyBid`, `MyPick`, `MyRoll`, `Bid`, `Roll` and `Gap`. Other test files use it too. The special-card tests keep private copies of `Until` and of a pick check (`CanPick`), plus their own click sequence for seating players. The copies have drifted. The special-card `CanPick` checks `!c.waitingForSpecial`, which `MyPick` does not. `MyPick` checks that the table has cards, which `CanPick` does not. Helpers that wait on the same condition should not differ like this.

I'll move `Play` into the shared test-helper file next to `Game`. `Until` has nothing to do with a particular game setup, so it goes onto `Game` as `Game.Until`. The seat-clicking sequence becomes `Game.NewGame(params int[] clicks)`, so `Play.Start` becomes `Game.NewGame(0, 1, 2, 1)`, and the special-card `Start` passes its own click counts. `MyPick` becomes `CanPick(0)`, with one definition that checks both the special-card wait and a non-empty table. That is stricter than before for this file's tests. It should only make them wait out a special card rather than act during it, but the pick tests still need a run to confirm. I'm choosing one shared home over keeping `Play` here and having other files reference it, because the special-card tests need these pieces without the seat-0-human setup. In this file the work is mostly mechanical: every `Play.Until` becomes `Game.Until`. The `Play.Roll()` calls here stay as they are. The special-card tests want a roll with given faces, so the shared `Roll` probably needs both forms; I'll check that when I move it.

The second issue is the auction. The rules tests have `AuctionBoardMakesSubmittedBidsAndPassesLowerOnesForHumanAndCpu`, and this file's auction test starts the same way. I'll fold the rules test into this one and delete it there. The order this test already pins must not change: the human bids 5, and the CPUs raise to 6, 7 and 8 in turn. I add assertions along that path:
- After the submit, `Money` stays at 5 and `currentPrice` is 5.
- After the CPUs, the price is 8.
- The human then drags a single coin and taps. A bid of 6 is not above 8, so it counts as a pass: the coin comes back (`Money` is 5 again) and controller 0 shows `gm.Auction.passed`.
- The winner is player 1 and is a CPU.
- Every other CPU's controller shows `passed`.
- Total money is still 40, next to the per-player split of 12, 2, 14, 12.

Third, order dependence. `MainMenuButtons.last` and the `Navigation.History` stack are static and survive `Engine.Reset`. A test that leaves a menu open can change what the next test's clicks reach. `Game.Load` will reset them at the start: `last` back to "Main", and the history cleared. I'll do this by reflection on the non-public fields, so the game's visibility stays untouched just for tests.

Edge cases. `Game.Until` keeps its old behaviour: 0.1-second steps, a default of 60 seconds, and the final check of the condition returned. Callers that pass 20, 30, 6, 2 or 1 seconds are unaffected. `NewGame` must keep the exact command order the copies used: "click Finish", "tap NewGame", "wait 1", then the type clicks, then "click PlayNow". Otherwise the seeded random outcomes shift, and the hard-coded ship names and bid numbers break.

What the tests should pin down after this: the merged auction test covers submitting, passing below the price with the coin refunded, passed controllers for the losing CPUs, and conservation of money. Running any test alone or after the others must give the same result, which is what the menu reset is for. All the existing flow, roll, end-screen and hint tests should pass unchanged apart from the `Until` rename, with `Game.Errors` still empty.